The 3D waterfall chart, with curves stacked by depth, cannot draw its coordinate labels or the time-cursor readout. The 3D viewer code expects a string style that carries the coordinate label alignment, a precision, a brush and a font, plus a cursor-readout style that can be flagged for a redraw. Without these, the waterfall cannot paint labels or a readout that follows cursor moves.

CStringStyle today carries a font, a colour, the line spacing and a TextRenderingHint, and nothing more. The 3D and waterfall viewers are getting a full layout: an origin, a slanted Z axis and cursor picking. Their drawing code wants coordinate label formats, a precision string, a font and a brush from the style. It also wants a cursor-readout style that records whether the cursor moved onto another curve. I add two StringFormats to CStringStyle. X labels are right-aligned and centred, and Y labels are centred and aligned to the top. I also add a default precision of "0.0". The label style is the style object itself, with the font and a SolidBrush built from its colour.

I derive a small CPointSecMSecStyle with a bColorChanged flag. It is simpler than adding a separate holder class, and it copies an existing style through the base constructor. Each call to the brush getter creates a new brush that is never disposed, which I should keep in mind. Tests should paint the waterfall and check that clicking picks the right depth and X, including on an empty chart.